The token creator screen breaks player builds. The script pulls in the editor-only UnityEditor namespace and asks the AssetDatabase for the sprite path, so the project will not compile outside the editor. Token is also created with `new` even though Unity wants instances created another way. Builds must compile, and creating tokens must still work.

Today TokenCreator imports UnityEditor unconditionally and sets token.spritePath from AssetDatabase.GetAssetPath(token.tokenSprite). That API exists only in the editor, so a standalone build fails to compile. CreateNewToken also builds its Token with `new Token()`. Since I'm switching it to ScriptableObject.CreateInstance<Token>(), Token is probably a ScriptableObject, and Unity expects that kind of object to come from CreateInstance. Using `new` likely only gets a warning and a half-set-up object, but it is worth fixing in the same pass. Moving to CreateInstance still needs a check that Token really derives from ScriptableObject.

Wrapping the using and the spritePath assignment in UNITY_EDITOR guards is the smallest fix. Outside the editor, spritePath is never set here, so GameSave.GetTokenList has nothing to match against Assets/Resources/ and sprites for tokens created in a build will not reload. I'll state that in the comment rather than invent a runtime path lookup now. Other files that use UnityEditor probably need the same guard. A test should confirm a player build compiles and that a token created in the editor still saves its sprite path.